The region comment above the parameter-setting dispatch lists still points to "FormFunctionTest.3.cs", a file name that no longer matches how the partial class files are named. Anyone following that pointer to find btnParameterSetting lands nowhere. The comment should name the current file.

The region header above HT_ParameterSetting and HD100_ParameterSetting explains that btnParameterSetting picks a settings window from the first list that contains the model. It points readers to "FormFunctionTest.3.cs" for that handler. The partial files of the form probably now carry descriptive names instead of numeric suffixes, so the numeric pointer is stale. Another constant file has the same problem, where the region "BritetoBase.5 机型权限表" becomes "BritetoBase.Permissions". I am updating these references together so the cross-file hints agree.

This is a comment-only edit, so runtime behaviour stays the same. The model strings and their leading and trailing commas are left as they are. I am editing the text instead of deleting the pointer, because the note about which list wins is useful when adding a model. I still need to check that FormFunctionTest.FunctionButtons.cs is the file that actually holds btnParameterSetting. I also need to search for any other comments that still mention "FormFunctionTest.3.cs". No test is needed beyond confirming that the build passes.